In the job card transaction grids, the labour product column does not act as a product picker. It is typed as a transaction ID, unlike other product and master columns. Users need it to offer a selectable list of the non-inventory products the job card screens load.

Today Auto_LabourProductId builds its column with DataType set to FDataTypes.TransID. Its summary even notes that this differs from the VARCHAR and lookup types used by the part product column. A TransID column is meant for transaction identifiers, not for choosing a product. So the grid probably renders it as a plain ID field instead of a list of labour products. The fix is to make it FDataTypes.Combo, the type I am also moving other master columns to, such as the product column and the warranty vehicle column. I am not mirroring the part product's type, because Combo is where those columns are going. I also rewrite the summary so it describes the combo instead of the old type difference.

Combo only helps if the column can be filled with data. I still need to check that the labour column, or its load path, points at the non-inventory product list the job card screens load. If it doesn't, the combo will come up empty. I also need to check that saving still writes the product id into LProductId and not a display name. A test should open a job card labour grid, confirm the product cell lists non-inventory products, and confirm a chosen product saves and reloads with the right id.